The account list item looks up the last-played server by id in a field of the local account data system that no longer holds the server lookup, so the server name and status never resolve correctly. The account row should again show the right server name and status.

Right now AccountItem gets DataSysLocalAccount and checks m_serverIdMap for accountItem.lastServerId. If the id is found, it reads the PBViewServer from that map and fills serverName and the status labels. The server lookup now lives in m_serverInfoList, which is keyed by server id and returns a PBViewServer. Since no other file changes along with this one, m_serverInfoList probably already exists with that shape. I still need to check that, and to check whether m_serverIdMap is still filled anywhere. If it is empty or stale, every account ends up on the fallback branch, which shows fixed text and hides all the status labels.

The fix is to point both the ContainsKey check and the indexer at m_serverInfoList. I keep the check-then-index pattern as it is, so the missing-id fallback behaves exactly as before. A test should cover two cases. With a known lastServerId and a known status code, the row shows the server's name and exactly one status label. With an id missing from m_serverInfoList, the row shows the fixed text and all three labels are hidden.